The project fails to build because the IMdlGISArrayEvents handler delegates, such as the one for EvGISChanged and the one for EvGISRetracted, are declared twice in the xTInternal namespace. Other interop types have the same problem. The build should produce one definition of each type and leave the COM-facing behaviour unchanged.

This file declares the IMdlGISArrayEvents_*EventHandler delegates in xTInternal, running from EvGISChanged down to EvGISRetracted. Each takes (int nEventID, int nData) and is marked ComVisible(false). The same delegates are probably also built from IEventProviders.cs, so the compiler reports duplicate type definitions. Deleting one set of declarations would work. Excluding this block with a preprocessor guard keeps the text in place, lets a comment say where the built definitions come from, and matches how the other colliding types are being handled: the port events, the scan/source enums, the pattern classes and Position.

The guard needs to close before the early-bound IUnknown interface that follows the delegates, because that interface must stay compiled. I should check that the delegates in IEventProviders.cs have identical signatures. If they do, any event declarations that use these delegate names resolve to the remaining copy. A clean build with no duplicate-type errors is the test. The event subscriptions on the GIS array events should still compile against the single set of delegates.